The ODBC extractor breaks when a query returns columns whose names repeat, or that turn into the same name once spaces, quotes and similar characters are cleaned up. This happens often with joins or SELECT *. Today the column-name lookup throws on the repeated name. Where columns are left out, the values that follow land under the wrong headers, because later columns shift by one position. Such a data source should load: keep the first of each name, and put every value under its own column, both in the preview table and in the push. A push whose batches go through should also report success.

retrieveColumnNames(OdbcDataReader) builds a dictionary from each cleaned-up column name to the quoted original name. A name that collides with an application field gets "_1" appended. It then calls dictionary.Add without a check, so a second column with the same cleaned name throws. The callers assume the dictionary lines up one-to-one with the reader's fields. The push path counts with num2 over dictionary2.Keys and stores that count as the reader index. The table-filling path copies reader[i] into dataRow[i]. Once any column is dropped, every later position is off by one, so values go under the wrong headers.

I want to skip repeated keys rather than rename them, so the dictionary keeps the first column of each name. The CSV and Excel extractors are being changed the same way. The positions then need to come from the reader itself. Keeping a second running counter would break again as soon as the skipping rules change. So I look up each stored original name among the reader's fields, quoted and trimmed the same way retrieveColumnNames does it, and take the first match. Because the first occurrence is the one kept, the first match is the right column. Every stored value comes from some reader field, so the lookup always finds one. The scan over FieldCount runs once per column per reader, not per row, so the cost does not matter.

In the push path, the key-to-index map is filled from this lookup, and the num2 counter goes away. In the table-filling path, I compute the list of indexes once, before reading, and index the reader through it. Separately, in the batch loop, result never takes up the batch's flag in that branch; only result2 gets set. I make result become true once any batch reports true. The CSV extractor needs the same treatment. There, the position has to come from the file's own headers rather than from the dictionary.

A test should run a query that returns a repeated column name followed by another column. It should check three things: no exception is thrown, the repeated name appears once holding the first column's values, and the later column keeps its own values. It should also cover two names that only become equal after cleanup, and check that a successful push reports success.